Code that is not a window, such as the main window's setup and the project sub-views, has no simple way to get a message box manager owned by the running application's main window. Each caller must also resolve a localized resource text, or fall back to literal text, and fill in its arguments by hand. I want one shared way to get such a manager. It should turn a resource key or plain text into the final message and show it only when asked, so confirmations like the selection-change warning behave the same everywhere.

Today `MessageBoxManager` can only be built with an explicit owner `Window`, and its only display path takes a ready-made `ApplicationMessage`. The main window constructor already expects a static factory on the class, so I add one that passes `Application.Current?.MainWindow` as the owner. The null-conditional matters: outside a running application, or before a main window exists, the owner is simply null and no exception is thrown. I keep it a factory returning a fresh instance rather than a singleton, because the owner window can change over the application's lifetime.

For text, I look the key up through `Resource.ResourceManager.GetString` and fall back to the string itself when the lookup gives null. That lets callers pass either a resource id or a literal, like the new selection-change text in `SelectionView`. I only call `String.Format` when arguments are given, so literal text containing braces still works when there is nothing to fill in. The display overload returns `MessageBoxResult.None` when `show` is false, and also when `ShowMessageBox` yields nothing. That way callers always get a plain result.

The `Messaging` and `Common.Enums` usings go. I still need to confirm that `ApplicationMessage` resolves without the `Messaging` using and that nothing else in the file relies on either namespace. A null `textOrId` would probably make `GetString` throw, so callers must pass text.

Tests should pin down these cases:
- a known key resolves to its resource text
- unknown text passes through unchanged
- arguments are formatted in
- `show` set to false returns `None` without displaying anything